The retrofit feasibility and cost check, CanRetrofitShip, depends only on the empire, ship and design passed to it, yet it can only be called through an existing DepartmentOfDefense instance. Other code (AI, UI, order validation) should be able to ask whether a retrofit is possible without first holding a department instance. The same applies to CanRepairShips.

In the retrofit order's preprocessor and processor, CanRetrofitShip is called as this.CanRetrofitShip(this.empire, ship, newShipDesign, out list2, list) and this.CanRetrofitShip(this.empire, ship, newShipDesign, out costs, failureInfos). It already takes the empire as an explicit argument, so the implicit instance is probably redundant. I'm turning it into a static member. The caller still passes this.empire, so the check runs against the same empire as before. The repair path (CanRepairShips) gets the same treatment at its two call sites elsewhere in DepartmentOfDefense. I'm not adding an instance wrapper, because keeping two entry points would invite drift between them.

Before making it static, I need to confirm that the method body never reads instance fields such as this.empire or department caches. Any state it needs must come from the empire parameter. Otherwise the conversion either won't compile or will quietly change behavior. Any remaining callers across the project also need to qualify the call by the type name. A test should show that a retrofit check called without a department instance returns the same feasibility, the same costs and the same failure list as the preprocessor and processor paths do.